Our scripts need to be free of the `?:` conditional operator, which we want gone project-wide. In the XML settings reader, the local-resource fallback and the saved promo code still use it. Please rewrite both with plain statements. Behaviour must stay exactly the same, so ad and promo settings keep loading as they do today.

Two spots in IntegerReadXML use `?:`. The first is the fallback that loads a TextAsset from Resources with AdIDs.Resources_XML_FileName when xmlText is null. The second is where PromoCode is restored from PlayerPrefs, becoming null when the stored string is empty. I'll turn each into an explicit if block that gives the same results. For the fallback, I only assign local.text when local is not null. This is equivalent because the block only runs while xmlText is already null, so a missing resource still leaves it null and the following `xmlText != null` check still skips parsing. For PromoCode, I set it to null first and then overwrite it when the stored value is non-empty. PlayerPrefs is still read twice, as it is now.

The same kind of rewrite goes into LevelParser.Remember, SliderControlHorizontal.Fill and PurchaseItem.BuyItem. PurchaseItem also saves its unlocked list with a trailing "_", and Issue6Tests needs to expect "1_1_0_0_0_". For this file, tests should pin that an empty PromoCode key yields null, a set key yields its value, and a missing resource with no downloaded XML leaves xmlText null.